The event-selection enum carries several alias names that point at the same values: Sortierung for Ueberstauhaeufigkeit, Regensumme for Grenzwertmethode, SortierungKostra for Kostra, and similar aliases for the series kinds. Because of this, the Langzeit code reads as if there were more selection kinds than there are, and the same option goes by different names in different places. The aliases should go away. Every caller should use one canonical name per selection kind, and runtime behaviour must stay exactly as it is.

In the rain-event splitting loop, the relevance check appears twice: once when a dry period closes an event, and once for the trailing event after the loop. Both copies accept an event when the mode is Regensumme and the sum reaches mindestregensumme, or when the mode is Sortierung or SortierungKostra. Those names are only aliases of Grenzwertmethode, Ueberstauhaeufigkeit and Kostra. Once the aliases are removed from EArtEreignisauswahl, this code no longer compiles. So I rename the three references in each condition and keep the logic the same. Grenzwertmethode still needs the mindestregensumme threshold, and the other two modes still accept every event. I considered keeping the aliases marked obsolete, but that would keep two vocabularies alive. Renaming at the call sites is cleaner.

Other places use the same aliases and have to follow. These include the choice of AuswahlMethode, the ranking and deletion in the series selection, and the series dispatcher. The dispatcher maps Regenreihe, FlaschenhalsEinzelflaecheStandardregen and KostradatensatzVollstaendig to Regenreihe, Standardregen and KostraStatistik. The Vollstaendig alias on the result-selection enum also goes. Several comments still mention Regensumme and Sortierung, and I should probably update them too. Since alias values equal their targets, persisted integers are unaffected. A test should split a fixed rain series under each of the three modes and check that the event counts and sums match the current results, including a trailing event that ends without a dry-time break.